The designer setup code for the RangeBarV_Precip chart names its two axis title locals "asixTitle1" and "asixTitle2", a misspelling of "axis". The code compiles and runs, but the names are confusing to anyone reading or searching the form's initialization code for axis titles, and they look careless in a sample others may copy. Please correct the spelling so the locals read as axis titles. The chart must look and behave exactly as it does now, with the X and Y axis titles configured as before.

Inside InitializeComponent, the chart setup creates a ChartXy named chartXy1 and two AxisTitle locals, asixTitle1 and asixTitle2. The first gets its Name set to null and is assigned to chartXy1.AxisX.Title. The second gets the same treatment and is assigned to chartXy1.AxisY.Title. Nothing is wrong at runtime. The only problem is the misspelled "asix" in both names, which makes the code harder to read and harder to find when searching for "axis".

The fix is a pure rename to axisTitle1 and axisTitle2, keeping the numeric suffixes so the naming pattern still matches the other designer locals such as background58 and chartSeries1. The names are locals inside InitializeComponent, so nothing outside the method can refer to them. Each appears in three places: its declaration, the Name assignment, and the assignment to the axis Title. I need to change all six occurrences together, or the method won't compile. I'll keep every property value exactly as it is: Name stays null, and each title stays on the same axis.

One thing to watch is the designer regenerating this method. It may bring back its own naming if it serializes these objects again. That costs little, because the values are what matter. I'd rather fix the spelling directly than add a comment or leave it, since a comment wouldn't make the name easier to search. It's also probably worth grepping the project for any other "asix" spellings, though I won't assume there are any.

There's no behavior to test beyond the build. A successful compile confirms the declarations and uses line up. A quick look at the form should show both axes unchanged, with the Y axis still on the opposite side and the same margins and grid lines as before.